In the MGMG ranking dialog's per-row setup, the local that holds the job-grade sprite has a generic, type-derived name. It says nothing about what the sprite is, so the show/hide logic is harder to read than it should be. The local should get a name that says it is the job badge. Behaviour must stay exactly the same. This matches similar cleanups in other dialogs.

In DLG_MGMG_Ranking, the row-filling code fetches a UISprite from _item using this.DT_MG. It stores it in a local named uISprite. That name only echoes the type. If MGMGManager.HasJob returns true for the row's mgmgInfoUnique and charID, the sprite's gameObject is activated and its spriteName is set to the job-grade texture name. Otherwise the gameObject is deactivated. The comment already calls this "the job badge", so I'm naming the local jobBadge to match.

This is purely a local rename. The control lookup, the HasJob condition, and the sprite name assignment stay as they are. Nothing outside the method can see the local, so no other code needs to change. I'm not touching the SetRankTexture comment about hard-coded control names. That is a separate concern, and I'd rather not mix a behaviour question into a rename. The same kind of renames are going into the other dialogs, such as closeButton and lockIcon. No new test is needed beyond confirming it compiles. An existing ranking-row check should still show the badge only when HasJob is true.